In the card exercises, turning a card before pressing Mescola and then another after it makes Registra record the card turned before the shuffle. It should record the first card turned after Mescola, so the tally matches what the student actually found.

The Mescola handler shuffles the deck and disables its own button until Registra is pressed. It does not touch the variable that remembers which card was turned: wa in the king/queen exercise, and wd in the king/buffone one. The mousedown handler for cards 1 to 10 probably fills that variable only while it is zero, and Registra probably clears it. So a card clicked between Registra and the next Mescola stays stored through the shuffle, and the next Registra records that stale card instead of the one turned afterwards. I will reset the variable to zero inside the Mescola branch, right after the shuffle. That way each trial starts clean whatever was clicked before, and I will not need to guard every card click on shuffle state. The same fix goes into both exercises. It is worth checking that no other path still reads a stale value.

The test for lesson 35 does one round that registers a king. It then clicks another card before shuffling, shuffles, turns a queen and presses Registra. It asserts that the first king box stays red, the second king box stays transparent, and the queen box turns magenta. The existing ten-round test should keep passing.